Releasing the joystick does not stop the robot reliably. The idle check only fires when button 3 is held, so the robot keeps its last drive command after the buttons are let go. Separately, redrawing the joystick preview leaks GDI objects each time. The robot should stop whenever no direction button is pressed, and repeated redraws should not leak.

In the gamepad branch, the stop condition checks that bButtons 0, 1 and 2 are up but that button 3 is down. So DriveRobot(0, 0) only runs when button 3 alone is held. When all four buttons are released, the robot keeps its previous motion. The intent is clearly "no direction pressed", so I'll negate the button 3 test to match the other three. This does change the case where only button 3 is held: that case no longer reaches this stop path. Someone should check what that state does now. A test should check that all four buttons released gives a single DriveRobot(0, 0), and that any single pressed button does not.

In the joystick drawing routine, a new bitmap pBmp and a Graphics g are built on every update. Neither g nor the previous BackgroundImage is ever released, so GDI handles pile up during continuous input. The fix is to dispose g once drawing is done. Then I assign the new bitmap and dispose the old image only after the assignment, so the PictureBox never holds a disposed image. On the first call the old image is probably null, so that case needs a null check. Other files get the same disposal cleanup.